Two related problems in the config property collection. First, removing with a plain (non-multi-choice) key ignores the matching flag, so a "remove not" call with a single key still removes the matching element instead of the first element that does not match. It should remove the first element that differs from the key. Second, when a properties string is built with password masking requested, PWD values written inline for leaf children come out in clear text. Only the recursive path masks them. Every PWD value should be masked the same way, whichever path writes it.

In the remove path, a multi-choice key goes to RemoveMultiple, which honours `matching`. A plain key always calls IndexOf(key, startIndex), so the flag has no effect. The comment even describes this: RemoveNot with a single key still removes the match. That is the opposite of what callers asking for "not matching" expect. For a plain key with `matching` false, I want the first element at or after startIndex whose Equals(key) is false.

IndexOf only finds equality, so it can't be reused for the negated case. I'll keep IndexOf when `matching` is true, start `index` at -1 otherwise, and walk Elements from startIndex looking for the first element that is not equal. If every element equals the key, `index` stays -1 and nothing is removed, which fits the existing `index >= 0` guard. The later removal still goes through Remove(T) and Equals. The existing comment there warns that this may delete an earlier equal element. That concern belongs to the code after the index is found, and I'm not changing it here. The header comment needs rewriting so it stops saying the flag is ignored.

For the properties builder, leaves that are not drops (or when `punct` is set) are appended inline with expandValue(m_key, m_value). The masking check only runs in the node's own value path, so inline leaves leak the password. I'll compute the expanded leaf value once, mask it with the same rule (clearPassword, non-null value, key exactly "PWD", case-sensitive), and use it in all three format branches: braces, quotes and plain. The null check matters because expandValue may return null, and the length is taken for the asterisks. The comment near the existing masking should now say inline leaves are masked too. I'm copying the exact case-sensitive comparison rather than loosening it, so both paths agree.

Tests should cover these cases. RemoveNot with a plain key drops the first non-equal element from startIndex. It leaves the list unchanged when all elements are equal. Plain Remove still drops the first match. With masking on, an inline PWD leaf prints as asterisks of the same length in the brace, quote and plain forms. A "pwd" key stays unmasked, and a null value doesn't throw.